The controller-started broker event is raised again on every startup pass once the site is already in normal operation, instead of once on the real transition. Also, a startup that fails before op events initialize leaves its DAL context undisposed during teardown.

Right now the startup routine checks `State == SiteState.NormalOperation` in a separate `if`, after possibly moving from `SiteServiceManagerStarted`. So any later pass that finds the site already in `NormalOperation` calls `BrokerEvents.RaiseCdsEventControllerStarted()` again. I want the event tied to the transition itself. I'll put the state assignment and the raise in one block under the `SiteServiceManagerStarted` check, so the event fires only on the pass that completes startup. Adding a separate "already raised" flag would also work, but it is extra state that the state machine already encodes.

In teardown, OpEvents and `_vsc.DalContext` are disposed only from `OpEventsInitialized`. A startup pass that throws before reaching that state probably leaves the site `Inactive` while a DAL context still exists, so it leaks. I'll also let the `Inactive` case into that block. That means `DisposeSiteObject(nameof(OpEvents))` may now run when no OpEvents object was ever created. I still need to check that it tolerates that. The context dispose already goes through `ExecuteCatchAll`. Tests should check two things: the started event fires exactly once across repeated passes, and a failed early startup still disposes the DAL context.